The reader class that holds transducer identity and hardware configuration is cluttered with casts that do nothing. Integer literals are wrapped in `(ushort)` before being passed to configuration constructors, both where the fields are declared and in the reset path. Enum hardware types are cast to `int` just to compare them with zero. This noise makes the detection logic harder to read and hides the few casts that do matter. I want these redundant conversions gone, here and in the related configuration and message code, with behaviour exactly as it is today.

The reader sets up its defaults twice, once in the field initialisers and again in the reset block. It builds an `AnalogueHardwareConfiguration` from four `0x1400` words, a `DigitalHardwareConfiguration` from `0x1100`, a `CommChannelConfiguration` from `0x21` and a `ClassConfiguration` from `2`. Every one of those literals is wrapped in `(ushort)`. Further down, the product-detection branch checks the first three analogue channels with `(int)...HardwareType == 0`, and right next to it compares the fourth channel directly with `AnalogueHardwareType.Volt`. None of these casts changes anything. C# already converts a constant integer expression to `ushort` implicitly when the value fits, and all of these values do, including the `0x8000` used in the calibration tables elsewhere. The literal `0` also converts implicitly to any enum type, so `HardwareType == 0` compiles and means the same thing as the `int` comparison.

The reason to remove them is readability. When every literal carries a cast, a reader cannot tell which casts do real work. Examples are `(ushort)_measuringMethod`, which turns an enum into a register value, and `(ushort)startAddress` from a `ModBusHoldingRegister`. Those must stay. I plan to drop only the casts that convert a constant or a value that already has the target type, such as `uStopBits` and `uParity`, which are declared `ushort`, and `_transactionOperation`, which is assigned from a `TransactionOperation` parameter. I will leave the meaningful enum-to-integer casts alone. That keeps the signal in the code.

The main risk is overload resolution. If `ClassConfiguration`, `CommChannelConfiguration`, `DigitalHardwareConfiguration` or `TransducerReadMessage` also has a constructor taking `int`, then removing the cast from `2` or `9 * 2` would quietly pick the other overload. I still need to check each constructor's overload set before relying on this. The same goes for `Parameters.Add(0)`: it is only equivalent if `Parameters` is a `ushort` collection with no competing `Add` overload. The `0x1400` array literal is safe because the array's element type is stated as `ushort[]`. For the enum comparisons, the one thing to confirm is that `HardwareType` is the enum itself and not a nullable or wrapper type. If it were, the zero comparison could bind differently.

The same cleanup touches several configuration files and `TransducerMessage`, so I will apply it there consistently rather than leave mixed styles. I will not otherwise change the detection conditions, their grouping, or the default values.

Since the change should be behaviour-neutral, a test should pin the results down directly. After construction and after reset, the reader should report the same analogue, digital, comm-channel and class defaults as before. The detection branch should still match when channels 0 to 2 have hardware type zero with quantities 20, 20 and 5, and channel 3 is `Volt` with quantity 10. It should not match when any one of those values differs. For the other files, a test could compare the serialised register parameters for stop bits, parity and the zero-filled analogue output slots against known expected words.